Rerolling an item's option doesn't check its enhancement level properly. An item below +45 can still be rerolled when the player's reroll mileage is 6, but it shouldn't be allowed. Separately, the attack-speed option text shows the raw stored value, like "초당공격횟수 + 25" instead of the actual per-second figure. Both need fixing so players see and get correct results.

The guard in RediceCtr reads `inchent >= 45 && GEM >= 500 || REDICEMILEAGE == 6`. In C#, && binds tighter than ||, so this parses as (inchent >= 45 && GEM >= 500) || mileage == 6. A mileage of 6 therefore bypasses the enhancement requirement entirely. The intent is that inchent >= 45 is always required, and enough gems or full mileage covers the cost. Wrapping the two cost conditions in parentheses fixes this without touching the payment branches below. Those branches still need a check that they pick gems or mileage consistently. I'd test a sub-45 item with mileage 6 (rejected) and a 45+ item with mileage 6 and low gems (accepted).

For RandomB == 4, OptionInfo accumulates 10 + 15 * RandomA, which looks like hundredths of attacks per second. I'm changing only the display string, dividing by 100.0f. OptionInfo itself stays unscaled because whatever applies the option probably expects the raw integer. That's worth confirming.